The gap-filling options view models in the Toolbox WPF controls carry a large number of `using` directives for namespaces they no longer reference. Examples include localization helpers, selection controls, UoM model types, wizard types, and a namespace whose name, `SadlyStupid`, is unclear. This clutter hides the real dependencies of each file and makes the coupling between assemblies look wider than it is. The wanted outcome is that each affected file imports only what it actually uses, with behaviour unchanged.

This options view model file opens with a long block of imports, and many of them appear to serve nothing in the body. Among them are `RENDALOR.ComponentModel`, the UoM selection control namespaces, `BelsaNia.Depict.Localization`, `BelsaNia.UoM.Model`, the descriptor editor and selection book controls, document dialogs, `Toolbox.GapFilling.Tools`, `Toolbox.Shared.Wizard`, the graph-drawing extensions, and `ViewModels.Options.SadlyStupid`. They have probably accumulated as code moved elsewhere. Sibling files in the gap-filling area, such as the main gap-filling view model, the options modules loader and other option view models, have the same problem. The cleanup should sweep all of them together instead of piecemeal, including a new line-view control file with its own short, minimal import set. I keep only the imports that types or extension methods in the file still need: `Lamar`, `RENDALOR.Localization`, the WPF tools and commands, DI, Win32, Prism, the Toolbox declarations, `Toolbox.Shared`, the gap-filling common namespace, and the graph-drawing models and view models and the gap-filling properties.

The main risk with unused-import removal in C# is extension methods and attribute types, which an IDE can misjudge. I want to compile each file after trimming rather than trust analyzer hints. XAML and MEF or Lamar registrations don't depend on C# usings, so they shouldn't break. There is no behaviour to test. The check is a clean build with no new warnings, plus a quick run of the gap-filling options screens to confirm nothing unexpectedly relied on a removed namespace's side effects.